The discovery and indexing routine in the file system entry manager no longer builds. The shared model now names its statuses differently: discovery status, index status, managed entry type, entry type, monitoring, persistency and synchronization status, cloud quota status and shell sync marks. This routine still uses the old names. A few local variables are also declared after the local functions that use them. The routine should compile against the current model and keep classifying entries as before: new, modified, deleted or unchanged, which records to save, quota handling and shell marks. Without it, discovery and indexing stop working.

Today the routine pairs physical entries with index records into FileSystemEntryDescriptor objects. It gives each one a discovery status and an index status, applies quota limits, fixes parent relationships, and then works out which records to insert or update and which shell mark to set. All of this is written against enum members the model no longer has: Unmodified, ChangedMissingPhysical, Updating, Synced, the File, Excluded, Folder and UnintendedMigration managed types, the Drive entry type, CloudServiceQuotaStatus.Empty, Persisted and Unsynced, and the Ok, Unmonitored, Ignore, None and Waiting shell marks. The companion factories already use the new vocabulary. CreateManagedFileSystemEntry now gives fresh records ManagedType MonitoredChild, and the request-data factory defaults to Any and Index. So this file is what is left to bring in line.

My plan is to translate each comparison and assignment onto the new members without changing the structure of the conditions. The index-status pair becomes Modified and Existing. Unchanged discovery becomes Existing, and a missing-on-disk record becomes Deleted. The managed types a file record can carry become MonitoredChild and Ignored. The drive guard becomes Virtual. The no-quota check becomes NoQuota. The profile for newly indexed entries uses LocalOnly and UnSynched. The shell-mark switch maps Monitored to Synched, NotMonitored to NotMonitored, both ManuallyExcluded and ExcludedByConfiguration to Ignored, the fallback to Unknown, and any pending change to SynchPending. I could add compatibility aliases to the enums so the old names keep compiling. That would leave two vocabularies in use, and the factories have already chosen the new one, so I rename here instead.

The healing block for a bad folder needs care. It used to re-type a plain Folder as UnintendedMigration. Under the new model, MonitoredChild is the type fresh records receive, so I test for that and re-type to Ignored. The entry is still attached to the good folder, gets the prohibited folder id, and is marked Modified so it is saved. The nearby comments still speak of "Updating", "Unmodified", "Excluded" and "Waiting". I leave their wording alone for now but read them with the new names in mind.

I also need to move two declarations. entryDescriptorDictionary is declared after the Cancel local function, and isMftBasedDiscovery after UpdateManagedFileSystemEntry. Each local function probably refers to its variable, and C# rejects using a local before its textual declaration. I declare both ahead of the local functions. The values do not change, since the MFT check is still an uppercase substring test on the configured provider name.

Because the conditions keep their shape, the edge cases carry over. In maintenance mode a missing record is still not stamped with DeletedAt. A corrupt last-write time still skips the modified check. When there is no quota, New and Modified are still downgraded to Existing while Deleted still propagates Modified to Existing parents. Blind save still writes every existing record, and otherwise only Modified ones are written. anySyncStatusChangeDetected is still measured against Existing after the quota step. One thing I still need to check is that every pairing of old and new member means the same thing. Persisted to LocalOnly in particular reads like a change in meaning and not just a rename, so I want to confirm that is intended for newly indexed entries.

Tests should pin down the following. A monitored index record with no file on disk becomes Deleted, and has DeletedAt stamped outside maintenance mode. A file whose last write time is newer than the record is reported Modified, and is saved in blind mode. Under NoQuota, new files end up Existing, but deletions still mark ancestors Modified. An Ignored record always gets the Ignored shell mark. Unchanged monitored records get Synched. A pending change gets SynchPending.